The init panel class has names that make it hard to read. A bool field named just `set` holds whether the TutorHidQinZi objects are shown, and `InitActivityCenter` reuses it to decide whether the activity button is visible. Nothing in that name says what it means. In the exit, exit-confirm and "more game" handlers, the local holding the three-net pay info is spelled `_payIfos`. I want these renamed so the code says what each value is. Behaviour must stay exactly the same: same visibility for both groups of objects and the same pay calls on each channel.

Today `ShowTutorHidQinZi(bool _set)` stores its argument in a private field called `set` and then calls SetActive on each entry of `TutorHidQinZi`. Later, `InitActivityCenter` calls `ActivityBtn.SetActive(set)`, so the activity button mirrors whatever the tutor objects were last set to. The doc comment says this is on purpose, but the field name hides it. `set` reads like a verb or a setter, and nothing tells a reader it is "are the tutor-hidden objects shown". Renaming it to `tutorHidQinZiShown` makes the link to `ShowTutorHidQinZi` clear and makes the `InitActivityCenter` line read correctly by itself.

The pay handlers each check `payChannel == PAY_CHANNEL.PC_THREENET` and then cast `payInfo` to `PayThreeNet` before calling `Exit`, `YDExit` or `More`. The local there is `_payIfos`, a misspelling that is also plural for a single object. I'll rename it `_payInfo` in all three places. The cast stays inside the channel check, as the existing comments require. The else branches (`DefaultExit`, `Application.Quit`) stay as they are.

I'm keeping the changes as plain renames. Folding the three cast-and-call blocks into a shared helper is possible, but that would change structure, and the goal is only readability with the same behaviour. Turning the field into a property also isn't needed, because nothing outside the class should read it. It's private, so the rename can't break other classes. I should still search the project for stray references or reflection-based access to a field named `set` before finishing, though Unity serialization ignores private non-serialized fields anyway.

No runtime behaviour changes, so the test is a regression check. Calling `ShowTutorHidQinZi(false)` then `InitActivityCenter()` should leave every TutorHidQinZi object and `ActivityBtn` inactive, and `true` should leave them all active. On the three-net channel the exit, confirm and more-game handlers should still reach `Exit`, `YDExit` and `More`. On other channels they should still fall back to the default exit or quit. The button sound keeps playing in the confirm and more-game paths.